When a player clears their very first stage, the game records the cleared stage number but never marks the first clear, so anything that depends on the "FirstClear" flag never happens. A first clear should record the stage number and also set that flag.

After the 4-second wait, the code compares PPManager.instance.iClearStgNum with AppManager.instance.iChallengeStgNum. The first branch fires whenever the saved value is lower than the challenged stage. A fresh player has iClearStgNum at 0, and the challenged stage is probably at least 1, so 0 < challenge is true. The first branch saves ClearStgNum, and the else-if for iClearStgNum == 0, which is the only place that sets PlayerPrefs "FirstClear", is never reached. The fix is to add iClearStgNum > 0 to the first condition so the zero case falls through to the else-if.

Moving the == 0 check in front of the other would work just as well. The guard is smaller and keeps the existing order. If both values are 0, the outcome is the same as before. If iClearStgNum is ever negative, which is probably impossible, neither branch runs any more.

A test should check three things. A first clear from a saved value of 0 sets ClearStgNum to the challenged stage and FirstClear to 1. Clearing a higher stage later updates ClearStgNum without touching FirstClear. Replaying a lower stage leaves both unchanged.